Nothing in the test suite checks what happens when a player who already holds as many cities as allowed orders an occupation. In that case the server asks which city to freeze, and the player answers by picking one. Because this flow is untested, a regression could go unnoticed. Examples would be offering the main city as an option, accepting it when picked, or letting one pending order be confirmed twice. I want an end-to-end test that covers this choice: the prompt, a refusal of the main city, a successful pick that dispatches the occupying army, and a refusal when the same pending order is reused.

The suite already defines the request id for choosing a frozen city (SelFrozenCity), but no test ever drives it. The war helpers always send one general: WriteGenerals hard-codes the emperor, "_" plus the emperor name, leading soldier type 1, and GoWar passes that along. To reach the point where the server asks for a city to freeze, I need a player at the city limit. I also need an occupy order the server will accept up to the freeze prompt. Using the emperor for that is probably not possible, because an occupying general presumably has to be someone other than the emperor. I have not confirmed that, and it needs a look at the server's occupy checks.

So I add an optional general name to WriteGenerals and GoWar. It defaults to null, and null falls back to the emperor, so every existing call behaves exactly as before. Adding this parameter is less intrusive than writing a second pair of helpers. The other route would be putting a general directly into server state through OnServer. I prefer recruiting through the real hotel requests instead, because then the general goes through whatever bookkeeping the server does on a normal recruit.

The recruit helper first runs on the server thread. There it adds a level 1 hotel at position 38 to the player's main city and gives the city 100000 extra gold to pay for the hire. Then it asks the hotel for its generals. The OK reply begins with an int I skip, followed by a PtGeneralList. The helper takes the first name, sends the recruit request with that name, and expects success. This needs three new request ids, for hotel generals, recruit in hotel, and the need-to-select-frozen-city push, each with its OK/Fail pair where one exists.

In the test, SecondCity puts the player at the limit and returns the second city's id. I end protection on both the attacker and a fresh holder player, so the holder's city is a legal target. Then I send an occupy with the recruited general. The server should push the selection prompt instead of OK or Fail. That prompt carries a cache id and the list of cities that may be frozen. I assert that this list holds exactly the second city, which means the main city is excluded from the offer.

The edge cases I want pinned down are these. First, picking the main city anyway must fail with code 103, even though it was never offered. Second, after a fresh prompt, picking the second city must produce OccupyOK. The reply should carry the main city id and an army whose task is Occupy. Third, sending the same cache id again must fail with 101, showing that the pending order is used up after it is confirmed. Whether the first, rejected selection also consumes its cache entry is unclear. For that reason I send a second occupy to get a new cache id rather than relying on that behaviour.

Finally the test should not leave an army on the march that could disturb other tests sharing the server. I wait until the army reaches Fight, Return or Residence and trigger AutoFight. Unless the army has settled into Residence, I then wait for it to return home.